The interaction step classes for the character-learning lessons keep their spawned interaction widget in a field named `pfy`, an unclear name that says nothing about what it holds. Each step also starts its coroutines by calling `StartCor` directly on `RefSObject`. The widget field should get a descriptive name that every step shares. Coroutine starts should go through a single shared helper used the same way by all interaction steps, so the launch path is uniform and can be adjusted in one place. The steps' behaviour must not change.

In this step, `InitWidget` assigns the result of `AddWidget<Interaction_0x65e7_Widget>(_interactionTrans)` to `pfy`, casts it to the concrete widget, and wires up the sugar-point controller and the play camera from it. `InitPageItem` later reads `pfy.PageItems` for the page-item configuration notification. Three places start coroutines with `RefSObject.StartCor`: `StartTalk` in `StartInteraction`, `MoveCamera` in `StarGame`, and `EndTalk` in `FinishJumping`. The same pattern repeats across the sibling steps (0x722a, 0x7533, 0x4e1d, 0x821f), so this is a sweep across many files, not a local fix.

`pfy` is probably declared in the shared base step class. Renaming it here means renaming it there too, to `_interactionWidget`, and in every subclass together, or the build breaks. A project-wide search for `pfy` still needs doing, since more steps change than the ones I have open. For coroutines I'm routing through `ChineseCharacterUtility.StartCor(RefSObject, ...)` and not keeping the extension-style call on `RefSObject`. A static helper that takes the host object gives one choke point for later changes, such as guarding against a missing or inactive host. I still need to confirm that the helper exists with that signature, or add it, and that it forwards to the same start call so timing is unchanged. Nested launches, like the `MoveCamera` started from inside `StartTalk` in 0x7533, must use the helper as well.

Nothing here should alter behaviour. The widget is still assigned before `InitPageItem` reads `PageItems`, and the same enumerators start on the same host. A useful check runs a step end to end and confirms that the page items are configured, the camera move fires its callback into `sugarPointCtrl.Init`, and `EndTalk` runs after jumping finishes, the same as before.